Two problems in the TLMN table view. First, when a table's state is restored, each seated player view is matched to the server's player list by position. If the server sends players in a different order, or fewer of them than there are seats, hands go to the wrong seats, or the client errors out. The local player's own hand can end up as someone else's cards. Second, at game end, once one player's 13-card hand qualifies for an instant win, the players after them are not processed at all. Every seat should get its own cards and end-of-game handling.

In the restore path, the loop walks `listPlayersView` and reads `lstGameUsers[i]` at the same index. It uses that entry to decide whether the seat is the local player (by comparing `Name` with `GameBootstrap.PrefsStore.PlayerName`) and which cards to apply. The comment above the loop already states the assumption: both lists share an order, and the server list is at least as long. Neither is guaranteed. A shorter list throws on the index. A reordered list gives a seat another player's cards. It can also set `trPlayerVS` and `listIdxCardHand` from the wrong entry, and those drive the local player's hand.

I will pair the lists by identity instead of position. For each view, I look up the server entry whose `Name` equals `listPlayersView[i].GetPlayerName()` and use that entry everywhere the loop used `lstGameUsers[i]`. A view with no matching entry is skipped and keeps whatever it already shows. I also considered sorting the server list into seat order first, but that still breaks when the counts differ. A per-view lookup handles a missing entry, a reordered list and extra entries for unseated players in the same way. The lists are a handful of seats long, so a linear `FindIndex` is fine. If two entries share a name, the first one wins, which is probably acceptable for seats. The same positional pairing exists in the restore code of the sibling game views (XiTo, Lieng, Poker, Sam), and they get the same fix so all games behave alike.

The end-game reveal loop goes over `lstGameUsers` and calls `RevealCardsTweened` for each player. For a 13-card hand, it then checks `HasSixGroups`, `HasFiveGroups` and `StartsWithTwo` in turn. Each match sets `typeCardTxt` and then breaks. Because the break exits the whole loop, every later player misses their reveal and whatever follows in their iteration, which the existing comment calls the win and money update. The intent is only to stop the remaining checks for this player, so each of those breaks becomes a continue. The rest of the matching player's own iteration after the checks is still skipped, just as before. I still need to confirm that nothing below those checks is needed for a player who hit an instant win. I also want to look at whether a single `typeCardTxt` can sensibly show the result when more than one player qualifies.

Tests should cover several cases. First, a restore where the server list is in a different order from the seats: each view must get its own cards, and the local hand must be sorted and interactable. Second, a restore where the server list is shorter than the seat list: it must not throw, and the unmatched view must be unchanged. Third, an end game where an early player holds six pairs: every later player must still have their cards revealed and their updates applied.